In the inventory manager, several spots are hard to read because of throwaway names and leftover scaffolding. The highlight tint in itemTarget goes through a pointless temporary for its alpha. updateText calls the spawned floating label "temp_go". spawnItem and DropItem take a parameter named "dd" and store the spawned object in a local that is never used; in DropItem that local even shares the method's name. The equipment load path parses into a "temp" variable used once. Please tidy these up so the code says what it means. Behaviour must not change at all.

This is a readability pass with no change in behaviour, so I read each spot to confirm what it does today. In itemTarget, targetBG is set to yellow. Then a float holding 0.25f is declared, the color is copied into a local called _target, its alpha is set from that float, and the color is written back. The float is used only once, so the alpha can be written directly onto a local with a clear name such as targetColor. The copy, change and write-back order has to stay as it is, because Color is a struct and changing a copy does nothing until it is assigned back to targetBG.color.

In updateText, temp_go is the instantiated UpdateTextPrefab: the floating pickup text. I'll rename it floatingText everywhere it appears. That covers the three switch cases that fetch destroy1 and set its markers from textSpawns, the reparenting under spawn.transform.parent, and both TextMesh assignments, the default "Picked up item " + itemMan.itemName and the msg branch. The per-case names tempDIscript, tempDIscript1 and tempDIscript2 are also awkward. I'll leave them alone, though, since each is used only within its own case and renaming them gains little. The Debug.LogError calls stay as well. They look like leftover noise, but removing them would change what shows up in the console, and that is outside this change.

spawnItem and DropItem both take an int called dd, which is turned into a string for itemMan.findItem. It is an item id, so itemID is the honest name. Both methods also cast Instantiate's result into a local named DropItem that is never read. Inside DropItem that local shadows the method name, which is confusing even though it compiles. I could rename the local, but nothing uses it, so I'll drop the assignment and the cast and just call Instantiate. Instantiate still runs with the same prefab, position and Quaternion.identity, so the spawned object is the same.

In the load path, int.Parse(loadEquipArray[i]) goes into temp, which is assigned straight to equipMan.equipItemID. Inlining the parse keeps the same evaluation order. The parse still runs before EquipItem, and a malformed string still throws FormatException at the same point.

The renamed parameter is a risk worth checking. Callers that pass arguments by position are fine. But spawnItem and DropItem are public MonoBehaviour methods, so they may be wired to Unity buttons through the inspector. Persistent listeners bind by method name and signature, not by parameter name, so the rename should not break them. Still, I should search the project for any C# call that passes dd: as a named argument. I also need to make sure nothing uses the public name DropItem reflectively in a way that depended on the old local, though that is unlikely.

For verification, nothing here has logic to unit test. A quick play-mode check should do: targeting an item shows a yellow highlight at a quarter alpha. Three pickups cycle the floating text through the three marker pairs and back. An empty message shows the default "Picked up item" text. Dropping an item clears the slot to defaultSpr, spawns the prefab at dropPoint and decrements itemCount. Loading saved equipment still equips the stored ids.